When the capital report is recalculated, the cheque totals from the previous run carry over, so the figures come out inflated. The window title also shows only the report name. It should show the current financial period and user as well, so users can tell which context they are looking at.

The recalculation path already clears grid1.Rows so that rows are not duplicated. The accumulators totalChequeCustomer and totalChequeUS are not reset there, though. They are probably summed while the rows are filled, so a second calculation adds to the old values and doubles the cheque figures. I reset both to zero next to the grid clear. That keeps all the per-run state reset in one place, instead of scattering resets into the code that fills the grid. A partial run that throws still leaves whatever was summed until the next recalculation. The comment already accepts that behaviour for the grid, and I am not changing it.

For the title, both branches, "avaledore" and the plain capital view, get the same suffix: PublicVars.fpName and PublicVars.userName joined with "-". I still need to check that those variables are populated before this runs. A test should recalculate twice and check that the cheque totals are unchanged, and check the title text in each branch.